The popup that announces a new ingredient, extra or shake flavor is hard to read because several of its locals carry one-letter names: the localization key built in the ingredient and extra switches, the array of color slots passed to the shake, and the character buffer in the capitalizing helper. Anyone reviewing the odd ingredient-to-objective mappings or the color handling has to keep decoding what each letter means. Please give these locals descriptive names so the intent is obvious. The popup must keep doing exactly what it does now.

The popup's setup methods each build a string `s` that starts as `string.Empty` and is filled in a switch over the ingredient or extra index by calling `QuestController.GetLocalizationIndex` with an `Objective`. That string is then passed to `Localization.GetText(s, zone, false)`, a "!" is appended, and the result is run through `FirstLetterToUpperCaseOrConvertNullToEmptyString`. The shake path copies `colors` into a four-slot `int[] c` preset to -1 and hands `c[0]` through `c[3]` to `shake.DoColor`. The capitalizing helper converts its input into `var a`, uppercases `a[0]`, and returns a new string from it. None of these names says what the value is, and `s` in particular reads like any string when it is really a lookup key.

My goal is readability only, so I rename within each method's scope: `s` becomes `localizationKey` in both switch-based methods, `c` becomes `colorSlots`, and `a` becomes `chars`. `localizationKey` matches how the value is actually used, as the argument to `Localization.GetText`, rather than the result. `colorSlots` fits because the array holds positional slots where -1 marks a missing flavor, as the existing comment says. `chars` is plain and accurate for a `ToCharArray` buffer. I leave the helper's parameter `s` as it is; it is a conventional input name, renaming it would widen the change, and the long method name already explains the helper.

There are things the code invites me to touch that I deliberately leave alone. The switch pairs ingredients with objectives that do not match by name, such as Meat with `Objective.Letuce`, Ketchup with `Tomato` and Cheese with `Onion`, and the ice cream case sets no key at all. These may be wrong or may reflect a naming scheme elsewhere; either way, sorting that out changes visible text and belongs in its own change after someone checks `QuestController` and the localization tables. Likewise the color copy loop writes `colorSlots[i]` for every index in `colors`, so a list longer than four would overflow; the comment already records this, and guarding it is a behavior change I do not want mixed into a rename. Keeping the work strictly mechanical makes it trivial to review.

Edge cases are therefore about preserving behavior exactly. Where a switch has no matching case, `localizationKey` must still start as `string.Empty` so `GetText` receives the same empty key as before. The `default: break;` in the ingredient switch and the empty ice cream case stay as they are. The -1 initial values and the order of the four arguments to `DoColor` must not shift. In the helper the early `string.Empty` return stays before the array is built, so index 0 on `chars` is reached under the same condition as before.

Nothing else should need to change: these are method locals, so no other file, serialized field or inspector reference depends on their names. I still want to rebuild the project to confirm no other local in these methods already uses the new names and that nothing got half renamed.

For verification, a test should pin down the visible output. For each ingredient index, the text set on `ingredientName` should be the localized string for the mapped key followed by "!" with its first letter uppercased, and the ice cream extra should still produce whatever an empty key yields. For the shake, passing fewer than four colors should still call `DoColor` with -1 in the unfilled slots and the given colors in order. For the helper, a lowercase word should come back with only its first character uppercased, and the empty or null input it checks for should come back as an empty string.